Arcade characters do not reliably start a run with their perks. That covers max HP, restore count, current HP and starting abilities. The gameplay HP label can also show stale values at the start of a run. Each character should begin with its defined perks and the HUD should reflect them, because character choice is the point of unlocking them.

In GamePlayCtrl the start path calls ArcadeLevelMode.SetCharactor with ArcadeCharactor, sets ValidGamePlaying, and calls StartArcade. Nothing then refreshes PanelGamePlay. Any HP or ability change the character applies during startup therefore never reaches TxtHP until something else triggers a redraw. The fix I want is to call RefreshPanel on UICanvas.PanelGamePlay right after StartArcade, so the HUD reads the final state. Refreshing inside each perk application would scatter UI calls through the mode code. The ability list in AbilityPackage also needs the defense-ball ability registered. I am adding a DefenseBall entry to AbilityRelationMgr and stub ability and AI classes, probably as scaffolding that character perks can grant later.

I need a test in ArcadeOptionTests with enough stars to unlock every character. It should run several characters in sequence. It should assert MaxHP and GetCanRestoreCnt for characters 1 and 3, CurrentHP for 4, and the count of abilities in use for 5. For character 9 it should check that only AbilityLightningStrikeLv1 is in use and that TxtHP reads "3/3". Running the characters back to back also checks that one run's perks don't leak into the next.